When an entry in the device window is rejected, the box is refilled by reading the device. A bus failure during that read-back is not handled. It should be handled like other lost connections: the window is marked disconnected, the user is warned to reconnect, and the window closes instead of failing unhandled.

Right now each rejection branch in the TEACH and limit handlers shows a warning and then calls master.ReadHoldingRegisters directly to put the device's value back in the box. In the TEACH current handler that read sits outside the try block, and in the limit handler it sits outside the try as well, so a SocketException, IOException, InvalidOperationException or SlaveException during the read is caught by none of the existing disconnect logic. I want one helper in DeviceData that runs the read-back as a delegate and catches those four exception types. On a failure it clears Device_connected_flag in both this window and MainWindow, calls StopDeviceWindowTimer and Change_connection_options(true), shows the connection warning and closes the window. This is better than copying the catch blocks into every branch.

Every rejection branch that reads back needs to be wrapped. That includes the below-minimum branches, not only the over-limit ones. I also noticed that the TEACH voltage check lets a value above Voltage_alarm_over_read[0] through without any message. Text that does not parse as a number would also reach double.Parse and throw. Both cases need to go to the rejection branch. A test should simulate a bus failure during the read-back and check that the window closes, both flags are 0 and the timer is stopped.